The splash screen's code is harder to follow than it should be. Its timer handler has a vague name, `t_Tick`, that says nothing about which timer it serves. Its background image assignments carry redundant casts. I want the splash form tidied so the handler name matches its timer and the image setup reads plainly. Behaviour should stay exactly as it is, including the fade and the choice between the full-version and standard images.

The splash form sets `m_objTimer.Interval` to 60, subscribes a handler named `t_Tick` and starts the timer. That handler also stores its own name in a `Method` string, which the catch path probably uses for logging. The name `t_Tick` doesn't tie the handler to `m_objTimer`, so I'll rename it `m_objTimer_Tick`, the usual designer-style convention. I'll also update the subscription and the `Method` literal so any logged method name stays accurate. Nothing else should refer to `t_Tick`, but I'll search the project to be sure. The fade logic inside the handler stays untouched.

In the designer-style setup, the `BackgroundImage` assignments cast `EMLViewerPro.Properties.Resources.splash_eml_viewer_pro1` and `splash_eml_viewer` to `global::System.Drawing.Image`. The resource properties are probably already typed as images, so the casts add noise without changing anything. I'll drop them and check that the project still compiles. I'm keeping the `SysUtil.IsFullVersion()` branch as it is. This belongs with the same readability pass in the test program, where `text` becomes `filePath` and the numeric cast on `ControlToLoadInOutlookComponent` becomes the named `EML` value. A check only needs to confirm that the splash still fades and shows the correct image for each branch.